The monitor thread's entry routine, under the GARDELIX.Tokens namespace, names its cast MonitorThread instance "mthread". That terse abbreviation sits awkwardly next to the clearer naming being brought into the rest of the codebase. I'd like the local to have a plain, descriptive name so the routine reads cleanly. The thread's behaviour must not change at all: the initial USB scan and notification, the ready flag, queue handling, device listing and the periodic USB poll should all work exactly as they do today.

The thread body sets its name to "MonitorThread" and casts the passed-in data to a MonitorThread it calls mthread. It runs ProcessUSBWatch once. If usbEvent is set, it calls DevicesChanged with two empty lists, then sets ready. It then loops. Each pass tries to take an Event from the queue with a 100 ms timeout and dispatches on Kind. For EVENT_DEVICE it stores the result of GetDevices in e.Result. When nothing is taken, it polls ProcessUSBWatch again, but only if the stopwatch is running, more than 500 ms have elapsed and usbEvent is non-null, and then it restarts the stopwatch.

The only issue is readability. "mthread" abbreviates the type name and reads like a thread handle, but it is the monitor object. I'll rename it to "monitor", which says what it is. I'll keep the explicit type rather than switch to var so the cast stays obvious. I'm leaving every condition, timeout and call order untouched, including the existing comments about the 100 ms take timeout and the more-than-500-ms poll spacing. This is a rename only and not a chance to change the polling behaviour.

The variable is local to this routine. No other file is affected by the rename, and every use inside the method has to be updated together or it won't compile. The same style of renaming is happening elsewhere in parallel, but that work is independent. A test here only needs to confirm that behaviour is unchanged: the initial DevicesChanged call with empty lists, ready becoming true, and device requests returning the GetDevices list.